When PanelBuilder fails to start, GALVIREX and LORRARIO stop working until AutoCAD is restarted. Starting can fail because of the large-font check, the screen-resolution check, or an error that gets shown in a message box. Both commands share a "one instance at a time" guard. A failed start should leave both commands usable again. While a project window is actually open, the guard should still block a second one.

Today ZalvovexCompose sets cDeclare.InstanceIsRuning to True and then calls PanelBuilder.StartApp. It stores the result in start and never reads it. The LORRARIO command does the same. If StartApp bails out on the font or resolution check, it returns False and no window appears. The flag stays True, so every later GALVIREX or LORRARIO call exits at the guard.

The exception path has a second problem: StartApp catches the error, shows it, and still returns True. StartApp has to return False there too, or the caller can't tell that no window opened. Wrapping the call in Try/Finally in the command would be wrong, because it would clear the flag even after a successful start. Clearing inside StartApp would split ownership of the flag. So I reset it right where it is set, in both commands, whenever start is False.

I still need to confirm that closing frmProjectBuilt clears the flag; otherwise the guard stays stuck after a normal session. Tests should cover each failure path:
- a forced resolution or font failure, followed by a second run that works;
- an exception in StartApp;
- a successful start, after which a second run of either command still exits.